The raster image viewer's view model no longer compiles, which stops the raster image viewer from building. The image decomposition icon lookup cannot resolve the WPF application resources unambiguously. The checks that hide Brightness Adjustment and CMYK Color Correction for a UPD printer, and that shift the User Adjustment margin, compare the device's engine type against something that is not a usable value. I want the view model to build again while the behaviour stays the same: the same icons per pixel-information string, and the same collapsing and margin for UPD engines.

The pixel-information image property returns one of four BitmapImages from the application resources, chosen by which ApplicationStrings value PixelInformation equals, and otherwise a new BitmapImage. It reaches those resources through a bare Application.Current. That name probably no longer resolves to System.Windows.Application because some other type called Application is now reachable through the file's usings. I only need the WPF one here, so I'll spell it as System.Windows.Application.Current at all four lookups. A file-wide alias could also work, but it would affect every other use of Application in the file. Qualifying only the places that mean WPF's resource dictionary is narrower and easier to check. The resource keys and the fall-through to an empty BitmapImage stay exactly as they are.

The second problem is in three getters: BrightnessAdjustment visibility, CMYKColorCorrection visibility, and the User Adjustment margin. Each compares DeviceInfo.Items[0].EngineType with UPRTStructuresEnum.UPD_ENGINE. That is probably a nested enum type, not a member, so the comparison cannot compile. The member that stands for a UPD engine is probably EUPD, so each check becomes a comparison against UPD_ENGINE.EUPD. The outcomes stay the same: Visibility.Collapsed for both adjustments on a UPD engine, and a Thickness(0,-24,0,0) margin that keeps User Adjustment in its previous place. I should confirm in the enum's definition that EUPD is the right member and that no other engine value is meant to share this treatment. The checks still read Items[0] without a guard, and I leave that as it is.

This view model is a partial class. Other parts of the build work go with it: the view gets a similar ScrollViewer qualification, and the message callbacks take ee.result as AsyncMessageResult instead of bool. Members such as PageNaviVisibility, IsPageColorEnabled, GetRotationAngle and Initilize need to exist on RasterImageViewerVM so its pieces resolve. The model needs a constructor taking the dictionary, factory and lock flag. I still need to check that none of those new members collide with anything already in this file.

For tests, each of the four PixelInformation strings should return its matching resource image and any other value an empty BitmapImage. With a UPD engine in Items[0], both adjustments should be Collapsed and the margin should be 0,-24,0,0. Any other engine should take the non-UPD branches.